When flash-range-specific calibration controls are deleted or cleared in the memory editor, parts of the editor still hold references to them. Later events such as calibration version changes, data refreshes, the flash-range menu and idle processing can still reach the disposed controls and fail. Removing a control or closing the editor should fully detach it so nothing calls into disposed objects.

When a single cluster control is deleted, the code already unhooks it from HandleDataChanged before disposing it. It still leaves it subscribed to CalibrationVersionChanged, and if it was the active control, the flash-range-specific menu stays wired to it and _activeClusterControl keeps pointing at it. The bulk-clear loop over flashSpecificHandles is worse: it disposes each control without unhooking it from either event, so the next data change or calibration method change invokes UpdateUI or CalibrationMethodChanged on disposed controls. Separately, Dispose(bool) never unsubscribes OnIdle from Application.Idle. That static event keeps the whole editor alive and keeps calling into it after disposal.

The fix is to mirror each subscription with an unsubscription at every teardown point. In the single-delete path I'll also remove CalibrationVersionChanged, call DisconnectFlashRangeSpecificMenuToActiveControl, and null _activeClusterControl. In the bulk clear I'll do the menu disconnect and null the field only if the active control is in flashSpecificHandles, since the active one could be something else. I'll unhook both events per item inside the backward loop. In Dispose I'll remove the Application.Idle handler when disposing is true. The single-delete path disconnects the menu even when the deleted control isn't the active one, which probably deserves a look. Tests should check that raising CalibrationVersionChanged or HandleDataChanged after a delete or a clear doesn't touch disposed controls, and that OnIdle no longer fires after the editor is disposed.